The content tests do not reliably check what they claim. The load helper returns as soon as the load finishes, sometimes before the dashboard (or the M3U player) is actually shown. The reopen test starts a second app against a fresh stub panel, so the saved playlist points at an address that is no longer served. Its "nothing fetched" assertion also forbids every panel call, including the EPG the dashboard legitimately asks for. A debug log dump to /tmp and a profile delete-mark workaround remain as leftovers. The tests should wait for the real visible state and test exactly the intended reuse.

Right now `Load` clicks through the load popup and the skip popups, then calls `app.Until(Done, 30)` and sleeps 0.5 seconds. Finishing the fetch is not the same as finishing the screen change. The assertions that follow read the dashboard, such as listed `LiveMediaButton`s and `DeshBoardManager.chName`, so they race the UI. The fixed half-second sleep hides the race most of the time without removing it. I want `Load` to wait for `Done()` and also for the log, from the point the load began, to show the step that proves the result is on screen. For an M3U load that is "PlayLive"; otherwise it is "Set DeshBoard". With that condition in the wait, the trailing sleep can shrink to 0.3 seconds and only covers settling. Searching from `from` matters, because an earlier "Set DeshBoard" in the same log must not satisfy the wait.

J18 has a deeper problem. The first app saves its data under `app.DataPath`, and the saved playlist carries the stub panel's URL, port included. The second `App(dataPath: data)` probably brings up its own stub server on another port. Any request the reopened app makes therefore goes to a dead address, and "zero requests" passes for the wrong reason. The test should restart against the same panel address, so I record the port from `app.Server.BaseUrl` before the first app is disposed. I then start a stub on that port and hand it to the second app. `StubServer.StartAsync` is async and the tests are synchronous, so I plan a small `Serve(port)` helper that runs it on the thread pool and blocks on the result. This avoids deadlocking on a captured context.

With a live panel in place, the old check that no "action=get_" requests are made becomes wrong. The dashboard still asks for the short EPG of the shown channel, which is correct behaviour. What must not happen is a refetch of content, so I count only "_streams" and "_categories" requests and require zero. I also wait until exactly one "get_short_epg" request arrives, which shows the panel is reachable and the reopen is not passing by accident. I also check the saved series count next to live and movie as one tuple, because reuse should cover all three kinds. The edge case is ordering: the EPG call may land after "Set DeshBoard", so I use `Until` for it rather than an immediate count.

Two leftovers go. J22 writes `app.Log` to a fixed file under /tmp. That was a debugging aid that writes outside the test's own data and could clash between runs. The profile test presses `ProfileManager.Button_DeleteProfile` when the new button's `deleteButton` is shown, working around the scene leaving the delete mark visible. The scene setup is changing to start every main screen hidden, along with the overlays it already hid. That probably puts the profile screen into the same state a saved prefab would. I still need to confirm the mark is hidden once that setup runs before I drop the workaround, because pressing the button while the delete mode is on would delete instead of select.

For the favourite test I only add a comment explaining that the row stands for a favourite kept from an earlier session for profile "1".

The tests should pin down several things. `Load` must not return before the visible end state, and a reopened app on the same panel must show the saved counts of 6, 4 and 2. It must make no streams or categories calls and exactly one short-EPG call. The whole suite must also pass with no files written outside each app's data path.